Looking up this saved item by its name for the current user should find the stored row, but it relies on separately kept column-name constants that can drift from the item's own properties. Lookups should filter on the item's real Name and UserId columns so saved entries are found reliably.

Both lookup methods call _dbAccess.GetEntries with _SEARCH_PARAMETERS_COL paired with this.Name and _SEARCH_PARAMETERS_COL_VALUE paired with base.UserId. The filter columns come from constants declared apart from the properties they describe. If a constant's text does not match the column that actually stores that property, the query matches nothing. The first method then returns null and the second returns false, so a saved entry can look absent. That mismatch is probably the cause.

I'll pass nameof(Name) and nameof(UserId) instead. The column names then follow the properties directly and stay right if a property is renamed. I prefer that to correcting the constant values, which can drift again. The contact lookup by email address is getting the same nameof treatment. The empty-result handling stays as it is. Once both call sites stop using the two constants, I still need to check whether anything else reads them before I delete them. A test should save an entry for one user, look it up by Name for that user and find it, and confirm that an entry with the same name under a different UserId is not returned.